The `WriteExtendedValue` overload for `Thickness` names its parameter `thickess`, a misspelling. The bounding-rectangle code in the mathematics utilities has the same kind of typo in `leftmostPositon` and `rightmostPositon`. These should be spelled correctly so the code reads cleanly and the public parameter name shown to callers is right.

The `Thickness` overload of `WriteExtendedValue` writes Left, Top, Right and Bottom as one invariant-culture string separated by spaces. Its parameter is called `thickess`. That name shows up in IntelliSense, and since C# callers can pass arguments by name, it is part of the method's surface. Renaming it to `thickness` is a pure rename: the format string, the culture and the null check on `writer` all stay as they are. One thing to check is whether any caller passes the argument by name as `thickess:`. Such a caller would stop compiling and needs updating. I will search the solution for that before the rename.

The rectangle-union code has the same kind of slip: `leftmostPositon` and `rightmostPositon` sit next to the correctly spelled `topmostPosition` and `bottommostPosition`. I am fixing those in the same pass. They are local variables, so nothing outside that method is affected. No behaviour changes, so existing serialization and bounds tests should pass unchanged. If the `Thickness` writer has no test yet, a small test that pins its exact output string would be a good guard.